Two methods in this framework class allocate a native H_Drawing and guard it with a boolean named `flag`, which says nothing about what it tracks. Anyone reading the try/finally has to work out on their own that the bool records whether construction succeeded, so that the raw 416-byte allocation is freed if it did not. The name should say this, with behaviour left exactly as it is.

In both places the code calls Module1.@new(416UL) for an H_Drawing, sets a bool to false, and enters a try. Inside it calls Module1.ges on the pointer, or uses null when a condition fails, then sets the bool to true. The finally calls Module1.delete(drawingPtr1, 416UL) only if the bool is still false, meaning an exception escaped before the try block finished. Called `flag`, it hides that purpose. I'll rename it to say the drawing has been constructed. That is `constructed` in the lazy `_drawing` getter and `drawingConstructed` in the block guarded by `this.pointer`. Each is a local, so the two names are independent and can't clash.

This is a rename only. The allocation size, the ges call, the null branch, the delete condition and the later Module1.gej call all stay as they are. Each bool is declared just before its own try/finally and used only inside it, so every use in the method has to be renamed together and nothing outside it is affected. There is no new behaviour to test. The existing tests around drawing creation should still pass unchanged, and a build is enough to confirm no `flag` reference is left behind.